The mock setup center cannot drive docking-station scenarios. The core's request for the setup center's configuration (lines, machines, docking stations) gets no answer that a test can control. The mock also has no way to push feeder and material events to a core that has subscribed to them. Because of this, there is no end-to-end test showing that feeders placed on a docking station reach the host as an offline-feeders-placed event.

Tests need two things. They need to set the configuration the setup center reports. They need to send setup-center events to whoever subscribed to a topic, and learn how many subscribers received them.

Today MockSetupCenterServer keeps state such as packaging units and answers a fixed set of SiplaceSetupCenter requests, GetActualSetups among them. "SiplaceSetupCenter/GetConfiguration" is not one of them, so a core that looks up docking stations at connect gets nothing useful back. The class already has a GetSubscribers(topic) helper that returns subscriber addresses, but nothing uses it to deliver events. On the proxy side, SubscribeToCoreEventsExtended currently just throws NotImplemented. So the path from the setup center to the core is missing at both ends. The proxy is being reworked to subscribe with "Subscribe2" on the topic "SIPLACE:OIB:SetupCenter:NotifyNew" and to listen through a CallbackReceiver.

On the server, I am adding a public settable Configuration property that starts as an empty Configuration. GetConfiguration then returns it serialized, and a test fills in DockingStationConfiguration before connecting. I prefer a plain property over a builder or constructor argument because the other mock state is plain fields and tests only need to poke one part of it. For delivery, SendEvent(topic, request) walks GetSubscribers(topic). For each subscriber it opens a TcpSimpleClient with a 2000 timeout and sends "SetupCenterEvent" with the serialized SetupCenterEventDataRequest. A failing subscriber is logged and skipped rather than allowed to abort the loop, so one dead callback does not hide delivery to the others. The method returns the count of subscribers that accepted the event, which lets a test check that its subscription was actually registered. The request type lives in the Contracts.Message namespace, so that using directive is needed.

The test that pins this down is worth spelling out. It configures docking station "DS-1", connects with docking stations enabled, and subscribes to "SetupCenter.Event.OfflineFeedersPlaced". It then sends a FeederPlacedReport for feeder "F-1" on that station. Finally it asserts that the host event carries the docking station id and the feeder id.